The automation class for ASAM::Surface::Sinusoidal and ASAM::HeightData::Sinusoidal stops resolving its `Data.` references to the scenario road data types once the surrounding namespaces contain a conflicting `Data` name. It should bind them reliably again so the project builds and behaves as before.

The file declares `using Data = torneTec.ScenarioManagement.ScenarioAccess.Data.Road;` at the top, outside the namespace. C# looks up a name in the namespace body and its enclosing namespaces before it looks at aliases declared at file level. So a type or namespace called `Data` declared directly in `torneTec`, `torneTec.ModelDesk` or `torneTec.ModelDesk.RoadGenerator` would shadow the alias. That is probably why `Data.` references here now bind to the wrong thing or fail to compile. Sibling files changing in the same way, such as the Position and Geometry automation classes, point to the same cause.

I'll move the alias inside `namespace torneTec.ModelDesk.RoadGenerator.RoadGeneratorAutomation`. There it takes precedence over names from enclosing namespaces, and I don't have to rename anything or write the full namespace at every use. The `DefaultValues` alias can stay at file level unless it runs into the same clash. Which `Data` symbol causes the clash still needs a look. The test is that the project compiles and that the Sinusoidal properties still read and write the road data objects.